The "add transaction" form in the control panel still uses the designer's default control names: button10, button11, textBox16, comboBox1 and textBox18. Every other section has descriptive names, so this form is hard to follow in the handler and in the UI tests. These controls should get meaningful names that match the other sections, with the same behaviour and tests that still pass.

The transaction panel's save and cancel buttons and its value, type and account-number inputs still carry generic designer names. btn_InsertTrans_Click reads textBox16.Text, comboBox1.Text and textBox18.Text to call dbCon.InsertTransação. The UI tests find controls by name string through helpers like Clicar, Escrever and Achar, so they refer to "button10", "button11" and the rest. The other forms use names like btnInsert_Conta and btn_InsertDep. I'll name these btn_InsertTrans, btn_CancelAdd_trans, tbValor_Trans, cbTipoTransação and tbNumConta_Trans. btn_InsertTrans matches the existing handler name. textBox17 sits in the same group, but I'm leaving it alone because nothing here depends on it.

The renames have to happen together in the designer (field declarations, Controls.Add, the Name strings and property assignments), in the click handler, and in the tests. The tests look controls up by name string, so if the Name property changes but the test strings don't, the lookups fail. The compiler won't catch that. Any other code that refers to the old fields still needs a check. In the tests, the loop that pairs each "open" button with its "save" button needs the new save name. The transaction test should still show that cancel brings the list panel back. It should also show that entering 150, "Depósito" and account 8 and saving inserts one Transacao row with those values and a current timestamp.